On story levels, once PvP is unlocked, the battle window shows an elite chance and a rainbow chance. Enemy monsters never actually spawn with those bonuses, though. An imp with no inborn bonus of its own always stays plain, so the advertised chance never pays off, and a player can never capture a golden or rainbow monster from an ordinary level. After 1-6-1 is completed, story-level enemies without an inborn bonus should sometimes come out rainbow, otherwise sometimes elite (golden), at the level's shown chances. This should not apply on evolution locations. A captured golden imp should keep that modifier in the backpack.

Today, when an EnemyMonster builds its MonsterData, it calls tryGetInbornModificator with its data and copies the capture flags. Nothing looks at the level's elite or rainbow chance, so the chances the battle window advertises have no effect on what spawns. The fix belongs right after the inborn modifier is resolved. At that point I know whether the monster already has a bonus, and the capture flags are still to be copied.

The roll should only happen where the battle shows these chances. That means the current level's mapLevel.sector_type is "Sector", it is not an evo location, and PvPUnlockLevel is completed. I keep the existing inborn modifier when HasInbornModifier is true, so a monster that already has one is never overwritten. Rainbow is rolled first with curRainbowChance and built with maxInbornModifier. Only if that fails is curEliteChance rolled, using CreateFullMegaEvolveInbornModifier. Rolling rainbow first keeps the rarer outcome from being shadowed. I use Common.IsChance so the roll goes through the same dice as the rest of the battle. That makes the result reproducible from a seeded UnityEngine.Random. I considered putting this logic in tryGetInbornModificator, but that method takes only the monster's data and has no level context. The gating depends on the current level and PvP progress, so the enemy spawn is the more natural place.

For edge cases: when PvP is not yet open, behaviour stays exactly as it is now. Evo locations and non-"Sector" maps are excluded. I still need to check that UserDataStorage.currentLevel is always set when enemies spawn, including in the intro flow.

The existing capture-net test is the right place to cover this. It should also complete PvPUnlockLevel so the roll is active. It should seed the engine RNG with a seed that yields one caught imp rolled elite whose capture roll still fails. From the comment, elite is 10% at NORMAL. The test should then assert that the capture card's InbornLabel reads "Golden monster" and that the Plus tooltip reads "Inborn bonus +20%, golden +20%". Finally, the imp that lands in BackPack_Monsters should carry ModifierType.GOLD. That pins both the display and the persistence of the bonus.